Text tag properties lose custom colours. A colour chosen outside the named set comes back as an empty, transparent colour instead of the one that was picked. Any ARGB colour should round-trip, and named colours should keep working as they do now.

Right now ColorValue just returns Color.FromName(m_Color). That works for known names like "Red". When SetColor receives a colour with no name, the stored string is probably Color.Name, which for such colours is a hex ARGB string like "ff1a2b3c". FromName does not recognise that string, so it returns a colour with ARGB zero, and the custom colour is lost. I keep FromName as the first attempt and return its result when IsKnownColor is true. Only then do I try to parse the string as hex with NumberStyles.HexNumber and the invariant culture. If parsing fails, I return the same result FromName gives today.

The constructor that takes Color and FontProperties also calls SetColor(ColorValue), so the stored string goes through the same conversion as colours set later. The serialization constructor probably needs a look too. A full eight-digit hex value with the high bit set overflows int with some parse options, but HexNumber accepts it and gives a negative int, which is the correct argb. Tests should cover a custom ARGB colour surviving SetColor followed by ColorValue, a named colour staying named, and an invalid string behaving as it does today.